The headless host only lists the texts drawn on screen. Buttons that show a picture instead of a label are invisible in its output and cannot be pressed from a script. That leaves parts of the menus and HUD impossible to drive or check. Icon buttons should appear in the printed screen as their icon's name in square brackets, and `press [name]` should click them. Two smaller problems: a run ended by the `quit` command reports "== frame limit", and the first screen is printed after a single frame, before the scene has settled.

Today `PrintShown` joins `EngineDriver.DrawnTexts` and prints them when they differ from `lastShown`. `Press` walks the `Button` objects and matches only a child `Text` whose text equals the argument. An active, interactable button with just an `Image` child never shows up and can never be pressed. The startup method loads the level and calls `Step()` once. The exit line tests only `EngineDriver.QuitRequested`, so when the loop stops because the local `quit` flag was set by a `quit` command, it wrongly prints "== frame limit".

I want one shared helper that names a button's icon: the sprite name of the first `Image` on the button or its children that has a sprite. Both the printing and the pressing should use it so they never disagree. A shown list can keep the drawn texts first and then add `[name]` for each active and enabled button that has an icon. Using the sprite's name, rather than the object's, lets the scene setup choose meaningful names. The setup builds blank sprites named for what they show, so I can read the screen from the log. Brackets keep icons apart from ordinary labels. In `Press`, the label test stays and a button also matches when `[` + its icon name + `]` equals the text. The doc comments on `Command` and `Press` should mention the `[icon]` form.

Knock-on changes elsewhere. Once a button can hold an `Image` child, `GetComponentInChildren<Text>()` is fragile for finding popup labels, and it skips inactive children. The prefab builder should fetch the label that `Build.Button` created directly through a small accessor. The Pause button probably belongs under the HUD's buttons container with the other controls. Startup should run about a second with `RunSeconds(1f)` instead of one `Step()`, so that delayed UI is probably in place before the first print. The end message should say "== quit" when either `quit` or `EngineDriver.QuitRequested` is set.

A test should check three things. A scripted run prints an icon button as `[name]` alongside the texts. `press [name]` invokes that button's `onClick`, and an exception from it is still logged rather than stopping the run. A `quit` command ends with "== quit". Buttons whose images all lack a sprite should add nothing to the shown list.